When the health bar reuses a combat text from its pool, that text stays invisible. Its previous run faded it out to zero opacity, and nothing restores it, so a hit can show no number at all. A reused text should appear at full opacity, in its own colour, while it moves.

Today the combat text runs a chain of tweens, each built from a TweenNode that carries only a Duration and an OnComplete. The last part of the run fades Alpha down to 0. The bar recycles its oldest text once the others in the pool are in use. That recycled text starts moving again, but nothing resets Alpha or the text colour, so it moves while invisible. I could reset Alpha where the tween is queued, but a tween can have a delay, and the text would then show before its motion begins. So I'm giving TweenNode an OnStart. EaseTween fires it once, on its first update past the delay, using a started flag. The combat text hooks OnStart to set Alpha to 1 and restore _textColor. When OnStart is null, tweens behave exactly as before.

The test extends the existing hit test, which is renamed to add "WhileItMoves". After the first hit's text fades, it asserts Alpha is 0. It then applies four more hits so the pool hands back that same text, runs one frame, and asserts the text is in the children with Alpha 1.